In the countdown calendar form, deleting a line only takes it out of the grid. Save only replaces the lines that are still in the grid, so the deleted entry stays in the database and comes back the next time the calendar loads. Users think they removed a task when they did not. Deleting a user line, after they confirm, should remove it permanently from storage as well. AUTO entries still cannot be deleted, and a line that was never saved should simply disappear. Blank date or task cells should also not cause errors during processing or saving.

The delete handler reads the current row's column 2, refuses when it says "AUTO", asks for Yes/No confirmation, and then calls DataGridView1.Rows.Remove on the current row. That is the whole effect. The comment on that block says removing only takes the row out of the grid. The save routine walks the grid rows, and the comment I am adding says Save only replaces the lines still in the grid. So a row that is gone from the grid never reaches the database as a deletion, and it reappears on reload. The database has to be told at the moment the user confirms.

I will issue a parameterised DELETE against CountdownCalendar, keyed on CCID, which is column 0 of the row. I will use the same Jet OLEDB connection string form with gsDBFile that the form uses elsewhere. One alternative is to collect deleted ids and apply them during Save, but that adds state, and it loses the deletion if the user closes without saving. Deleting right away matches what the confirmation dialog promises. The grid is bound, so I will also delete through the row's DataBoundItem as a DataRowView instead of Rows.Remove, so the underlying table agrees with the grid. This probably depends on the grid being bound to a DataView-backed source, which I should confirm where the grid is filled.

A new, unsaved row has no id. I pass Val of the cell converted to a string, so an empty or DBNull id turns into 0 and the DELETE matches nothing. I believe that is fine because CCID values are probably autonumbers starting at 1, but I should check. AUTO rows are still blocked before any of this runs.

While here, the two loops assign CC_date and CCautotext straight from cell Value. A DBNull in those cells cannot be converted to String and throws. Wrapping them in Convert.ToString turns DBNull into "", so the existing check that CCautotext and CC_date are not "" skips blank rows instead of crashing. auto_user and auto_source already use Convert.ToString, so this also makes the code consistent.

A test should load the calendar, delete a saved user row, reload, and confirm it is gone. It should confirm that deleting an unsaved new row removes no stored rows, and that an AUTO row still shows the warning and stays. It should also confirm that rows with an empty date or task cell do not throw during processing or Save.